The three MISUELDO calls in this proxy (the "Cliente" lookup, the "Credito" payment and the "Anular" reversal) build their placeholder rows in local DataRow variables named drv1, drv2, drv5, drv13, drs1, dr13 and similar. The numbers don't match the placeholders and skip around, so it is hard to tell which row carries @monto, @serie or @FirmaRespuesta. Each variable should be named after the placeholder it fills, so the methods read clearly and future edits don't touch the wrong row. The request rows that are sent must stay exactly as they are now.

Each of the three methods clears dt_reemplazo and then adds one row per placeholder. Every row goes through the same five steps: NewRow, set valor1 to the placeholder token, set valor2 to the value, set valor3 to "body", then Rows.Add. The table then goes to ws.ejecutarMetodoPrestacionExterna with "Cliente", "Credito" or "Anular". Each row gets its own local variable, but the names are leftover numbers that carry no meaning. drv1 is @documento, drv5 is @usuarioCaja, drv3 is @oficina, drs1 is @serie and dr13 is @FirmaRespuesta. In the first method, drv13 is @ruc instead. The same number means different things in different methods, and the prefix changes between drv, drs and dr with no clear reason.

The fix is to rename each variable after its placeholder token with a dr prefix. That gives drDocumento, drCodigoCaja, drUsuarioCaja, drOficina, drMonto, drSerie, drFechaTransaccion, drFirmaRespuesta, drInstitucion and drRuc. In the reversal method it also gives drNumeroLote, drCodigoAnular, drFechaAnular and drReferenciaAnular. Using the same name for the same placeholder in all three methods means a reader can compare the payment and reversal requests side by side. I considered pulling the repeated five-step block into a helper that takes the token and value. The code clearly invites it, but that changes the structure and is a larger change to review. This task is only about naming, so I keep the row-by-row form and change the identifiers alone.

Behavior must not move at all. Row order matters if the service or template substitution depends on it, so I keep every row in its current position. In the reversal method I only reorder the text as needed so that the line grouping still matches the original sequence: @monto, @oficina, @serie, @numeroLote, @institucion, @codigoAnular, @fechaAnular, @referenciaAnular, @fechaTransaccion, @FirmaRespuesta. The values stay byte-for-byte the same. That includes @monto multiplied by 100, fecha.ToString() with "000" appended in the payment and reversal methods, and the raw DateTimeToUnix result in the lookup method. It also includes the verbatim-prefixed @dt_informacion and @DateTimeToUnix expressions, which compile the same as without the @. The @ruc line assigns valor2 twice in a chained assignment. That is redundant but has no effect, and I carry it over under the new name so this stays a pure rename.

All of these variables are local to their methods, so no other code refers to them and nothing outside these blocks needs to change. The one risk is a name collision inside a method. I need to check that no other local in the same method is already called drMonto, drSerie, drInstitucion and so on. The compiler would flag that, and it would also flag any reference I missed, such as a leftover drv7 in a Rows.Add call.

Beyond the build, a test should pin down the exact contents of dt_reemplazo at the moment each web service call is made. That means the row count, the order of valor1 tokens, and the valor2 and valor3 of every row for a fixed dt_informacion. The values from DateTimeToUnix(DateTime.Now) and GenerarFirma depend on time and keys, so the test should check those rows by token and position rather than by exact value. It should also cover all three methods, because the reversal method has the most rows and the most reshuffled text.

If the captured tables before and after match, the rename is correct. Any difference would point to a row I edited by mistake rather than just relabeled.